When the AI's attack destroys a unit, the attackers' unit numbers can shift. The AI then keeps planning against stale numbers in its list of attackers. The AI turn should carry on correctly after such a battle. A test needs to cover this with troops that have no morale, so morale effects do not end the scenario early.

DropUnitFromLists in CombatClass runs after DataClass.RemoveUnit(unr). It drops the removed unit from UList and IList and moves references above unr down one. It does not touch game.EditObj.TempUnitList, which holds the attackers the AI reads after the battle. So once a unit numbered below an attacker dies, the AI works with entries that point at the wrong unit or past the end. I plan to remove unr from TempUnitList and then decrement every remaining entry greater than unr, the same renumbering the other lists get. That keeps the fix beside the existing list bookkeeping instead of making the AI re-derive its attackers.

The existing test, TheAITurnEndsAfterTheAIDestroysAUnit, sets troops to Mor 100. I'll set Mor to 0 so morale plays no part, per the wanted scenario. The test should pin down that the AI turn still ends after a kill that renumbers its attackers. I'll update the header comment to say so.